A blank line or a trailing comma in the senders CSV crashes the bulk invite run with an index error, so no report is written and the remaining senders never get invited. Such lines should be skipped quietly, letting the rest of the file process normally.

Right now each line is split on commas, and arr[0] is indexed unconditionally in the header check, with arr[1] and arr[2] indexed in the banner after it. A blank line splits into a single empty field, so the header check short-circuits and the banner's arr[1] throws IndexOutOfRange. The exception ends the run before the report is saved, and the caller prints it and exits. The inner loop steps i by 3 while i < arr.Count(). A trailing comma leaves a dangling group, so arr[i+1] and arr[i+2] also overrun.

I'll guard the header test so it requires more than two fields. Short lines then simply fall through, and the banner's arr[2] stays in range. The loop condition becomes i + 2 < arr.Count(), which drops any incomplete trailing group instead of failing. I'm not rejecting lines whose count isn't a multiple of three, because the full groups still invite fine. The caller's comment that names malformed lines as a source of exceptions needs updating. The interactive test should pin this down with a row that has a trailing comma and is followed by a blank line. Both senders on that row should still be invited, and the report should still be produced.